On the client page (CtrlCommittenteProprietario), the hint button needs coverage. When pressed, it should open the normative help window, visible, headed "Committente", and showing the client's topic text. That text comes from the help files the program unpacks from the installed ZENDARO container. Nothing checks this today, so a broken link between the button, the container and the help window could go unnoticed.

Clicking the client page's hint button, btnCommittente_Click, should bring up the shared FrmHelpNormativo instance with the client topic. The text lives in help files that startup extracts from the ZENDARO zip into PathManagerZendaro.FolderNormativa. The test runs without that startup, so it has to rebuild the folder itself. It wipes the folder, recreates it, and extracts every non-directory entry whose path starts with the folder's name plus "/", flattened by entry name. That mirrors what the real start probably does, which I still need to confirm. I open the installed container through PathManager.FilePathZendaro rather than a fixture, so the test reads the real shipped texts.

The help control probably fills its RichEditControl when the window paints, not when the topic is set. So I call Refresh on the form before reading richTextBox.Text through the existing Campo helper, going through the inner ctrlHelpNormativo. I record Visible and the text, then Hide the window before asserting, so a failing assert doesn't leave the singleton open for later tests. The test should check three things: the window is visible, Intestazione equals "Committente", and the text starts with "Il committente è la persona".